In the office talent store, pressing the confirm button again while it is still on screen can start a second talent learn while one is already under way. A second press should do nothing more. A test should keep this from coming back.

Today OnBtnConfirmClickHandle in StoreOfficeTalentUI only checks that selectItem is not null before it goes on to the point check and starts learning. The button can stay visible after the first confirm, so a quick second press passes the same check and probably starts a second learn on top of the first. GameManager already tracks the talent under way as CurrTalentData, so the handler can also require that to be null. That is simpler than hiding or disabling the button, because the button's visibility is driven elsewhere and the existing comment says it can linger.

In the office test flow, right after the normal confirm click, I press the confirm Button again through the test's Press helper, then let the 200 frames run and go back. The test should pin down that this extra press starts nothing new and that the flow finishes as before. I still need to check that the first confirm sets CurrTalentData before a second press can arrive.